Some names in the flashcard list and language chooser code describe the wrong thing. The field and parameter that hold the mouse position on each move during a left-button drag are called "initial", but they carry the current position, compared against the recorded drag start. The mouse-move handler is named after the class, not after the cards list it is attached to. The dictionary that groups modules by language pair has a throwaway temporary name. Readers are misled, especially in the drag threshold check. Please make these names match what they hold or do. Behaviour must not change.

The drag-and-drop code for the cards list keeps two points. possibleDragStart is the anchor. The doc comment says it comes from the last MouseDown, so I take that as where the drag begins. The other point is called dragInitialMousePosition, but the mouse-move handler overwrites it on every move while the left button is held, using e.GetPosition(cardsListView). IsMovementBigEnough then compares the two. If the horizontal or vertical distance reaches SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, the drag starts. So the "initial" point is really the current one, and the real initial point is possibleDragStart. Anyone reading the threshold check could believe two start positions are being compared. That mix-up is the main thing I want to remove.

I'm renaming the field to dragCurrentMousePosition and the parameter of IsMovementBigEnough to currentMousePosition. The method body keeps the same arithmetic and the same comparisons. Only the names of the operands change, so the >= tests and the OR between the axes stay as they are. I'm leaving possibleDragStart alone, because its name already fits its role.

The handler MelleTraClass_MouseMove looks like a name Visual Studio makes when you hook an event on the class itself. But it is attached to cardsListView.MouseMove in EnableEventHandling and detached from it in DisableEventHandling. The other drag handlers follow the control-name pattern: cardsListView_DragEnter, DragLeave and DragOver. I'm renaming the handler to cardsListView_MouseMove to match. I have to update both the += and the -= in the same step. The unsubscription builds a new MouseEventHandler delegate, and -= only removes a handler whose target and method match one already attached. If the two sites pointed at different methods, the handler would never be detached. I should also check that no XAML attribute or other file refers to the old name. The method is private, so a reference from elsewhere is unlikely, but a XAML event hookup would break the build and needs a quick search.

In the method that builds availableModulesGroups, the dictionary tmpStorage maps each language pair to its ULModuleInfoGroup. It exists to find an existing group when another module has the same language pair. The surrounding comment explains that such a group is removed and added back, so it ends up at the end of the list. I'm calling it groupsByLanguagePair, which makes that remove-and-re-add block much easier to follow. I'm not changing the logic here. Reversed modules still go into the same group, and first-seen pairs are still added once.

I considered fixing the drag threshold while I'm in there. For example, I could compute the distance inline and drop the field, since dragCurrentMousePosition seems to matter only for that check. I'm not doing that. The field is protected, so a subclass may read it, and this work is meant to change names only. The field rename itself could break a subclass. I should probably search for derived classes that use dragInitialMousePosition and update them. IsMovementBigEnough is public, but renaming a parameter only affects callers that pass it by name, and that still needs a quick check.

There is no new behaviour for a test to cover. The useful checks are that the project compiles and that existing drag tests still pass. A drag that moves less than the system minimum on both axes must not start. Moving past the minimum on either axis must start the drag. After DisableEventHandling, moving the mouse over the list must no longer run the handler. Also, when two dictionaries share a language pair, their group must still move to the end of the language chooser.